Editing an existing classification (agrupación) does not work: saving one that already has a number adds a new record instead of rewriting the existing one, which leaves duplicates and loses the edit. Saving a classification that already exists should update its name, parent, origin and voucher type in place and keep its number. A new classification should still be added as before.

Today the data layer for classifications has Insert but no Update. It builds the field list for Nombre, ParentId, Origen and TipoComprobante and passes it to Functions.InsertinBook. The business layer's Save always calls Insert and then overwrites Info.Id with the number it gets back. So there is no path that rewrites an existing row. I want an Update in the data layer that calls Functions.UpdateinBook with the record's Id. Save should pick Update when Info.Id > 0 and Insert otherwise, and keep returning Info.Id unchanged on update.

Update must write exactly the same columns as Insert. Rather than copy the list, I'll move it into one private shared helper that both methods use, so a future column can't be added to one and missed in the other. I'm passing Nothing as the third argument to UpdateinBook, as Insert does with InsertinBook. Still to check: how UpdateinBook reports rows changed and whether it needs a transaction. A test should save a classification, change its name, save again, and confirm the same Id comes back and only one row carries the new values.